The AvatAAAH game code carries many `using` directives for Quasar and XNA namespaces that nothing in those files references anymore. That clutter hides each file's real dependencies. Unused imports should be pruned across the project, starting with the single-player game data, with no change in behaviour.

The single-player game data file, which defines SinglePlayerGameData deriving from BaseGameData over AvatAAAH.Logic.Stage.Stage, imports Quasar.GameUtils.Input, Quasar.GameUtils.Display and Quasar.GameUtils.SoundElements. Nothing in the class body seems to need them. The same pattern repeats in the multiplayer persistent data, the scenes, the sections and the HUD items. Those files import Quasar.Items.Game, Quasar.Menus, Quasar.Xml, Quasar.Handlers and similar namespaces that no longer match anything used there.

I'm only dropping directives and leaving the remaining ones in their current order. Re-sorting would touch many more lines and make review harder. The catch is that an extension method or an ambiguous type name can quietly depend on an import. So the real check is that the project still compiles cleanly for every target configuration. No logic changes, so there is nothing new to unit-test, though a quick play-through of single and multiplayer modes is cheap reassurance.